The evaluation setup pages no longer match the data model. The entity set that holds evaluation periods has been renamed, so the edit page's lookup by EvaluationID and its insert-or-update save still refer to the old set and type. Those references need to point at the renamed period entity. Creating, opening and editing an evaluation period from the edit page should keep working, and the site needs to compile against the updated model.

Right now the edit page code-behind reads the period with a query over ctx.Evaluations. It does this when the EvaluationID query string is present, in the update path and in the save path. The save path also types the details control's ed.Evalut as Evaluation and falls back to ctx.AddToEvaluations when the SingleOrDefault lookup returns null. The model now exposes the set as Evaluation_Period with the same-named type. The filling page already uses bscEntities.Evaluation_Period and an Evaluation_Period field, and ed.Evalut is assigned a period there. That means ed.Evalut is probably now typed Evaluation_Period, and every old reference here fails to compile. I'm keeping the code as it is and only renaming the collection, the local variable types and the generated add method. The insert-or-update logic stays the same: a null lookup means the ID from the details control matches no row, so the row is inserted. The two unused usings, System.Web.UI.WebControls.Internal and System.Web.UI.WebControls.Parameters, are also dropped, as they are in another page.

I still need to check whether ed.Evalut's declared type changed in the details control, and whether other pages touch ctx.Evaluations. A test should confirm two things. Opening the edit page with an existing EvaluationID loads that period's name. Saving a new period from the InitInsert path stores a row in Evaluation_Period with the submitted fields, such as the end date and verbal labels, and then returns to the manage list.